In the report form's parameter list override, GetPrarameterList, the ArrayList is held in a local called "list". That name says nothing about what the collection holds. Readers should see at a glance that it holds report parameter names. The method's behaviour must stay exactly the same.

GetPrarameterList builds an ArrayList named "list" and adds seven strings: rpt_title, dhhr_test1, vhhr_test1, vhhr_tel, vhhr_email, PR_CODE and DB_DHHR_NAME. It then returns that list. The name "list" repeats the type and hides the purpose, which is to hold the names of the report parameters. I will rename the local to parameterNames so its role is clear.

This is a rename inside one method. The strings, their order and the return type all stay as they are, so callers of the override see no difference. I am leaving the method name alone, misspelling included. It is an override, so renaming it would mean changing the base class and every other override. That is a wider change than this one, so I will treat it separately, if at all. No other file needs to change. A test only needs to check that the method still returns these seven names in this exact order.